The interop struct definitions hard-code their fixed buffer sizes as bare numbers. The OEM ID and OEM SKU ID strings and the OEM ID byte array each use a literal 16. Nothing ties these values to the SDK's own limits, so the managed layout can drift from the native one without anyone noticing. I want these sizes expressed through named SDK limits in one place, shared with the WPF wrapper, so the marshalled layouts stay consistent.

Today each OemId and OemSkuId string field in these structs carries a ByValTStr attribute with a literal SizeConst of 16. The byte-array OemId carries a ByValArray attribute with the same literal, written in the long MarshalAsAttribute form. The doc comments already say why the size matters. ByValTStr embeds an inline 16-character buffer, so at most 15 characters survive. The byte array must be exactly 16 bytes or it does not fit the fixed layout. The WPF wrapper repeats the same magic numbers, and also uses others for component counts, scan list capacity, stored profiles and dock channels. None of these literals points back to the native header, so a change to one copy silently breaks field offsets in a struct.

I plan to reference OEM_ID_LENGTH and OEM_SKU_ID_LENGTH on the WiGigSDK110 class. SizeConst needs a compile-time constant, so these have to be const fields, not readonly or properties. I keep the two IDs as separate constants even though both are 16, because they describe different native fields. I also switch the byte array to the short MarshalAs form for consistency. The wrapper needs a using directive for WiGigSDK110Control to reach the constants, and it should use them for its arrays and buffer sizes too. A test should check that Marshal.SizeOf for each struct is unchanged. It should also check that a 16-character OEM ID round-trips truncated to 15 characters.